During failover, a stretched volume marked as needing isolation always gets warning 1058, which says it was disconnected on the protected site. That warning appears even when the protected array was not reachable or the disconnect failed. SRM is then told something false about the protected site. The warning should appear only when the disconnect really happened.

Today DisconnectStretchedVolumesAtProtectedSite goes through stretchedVolumesIsolationIsRequired, tags each volume, and tries to disconnect it on the peer array. When the peer array is missing, or the disconnect result is not Success, it only logs a warning. Later, the failover response writer emits WarningStretchedVolumeDisconnectedOnProtectedSite for any volume that appears in stretchedVolumesIsolationIsRequired. The warning therefore follows intent, not outcome. I want to keep failoverResult and errorsDuringFailover as they are, because this step is best-effort. I also don't want to remove entries from stretchedVolumesIsolationIsRequired, since other code may still depend on that set. So I'll record the failures in a new stretchedVolumesNotDisconnected set. I'll add to it in both failure branches, and I'll skip the warning for any volume in that set. The set has to be reset next to the other per-run collections where failoverResult and deviceToIGroupMap are reinitialised, so state doesn't leak between commands.

The test should set isolationRequired on the podS::sv1 target device. It should run failover on B without a peer connection and assert there are no warnings and that esx1 is still connected on arraya. Then it should run again with a peerArray connection to arraya and assert that only 1058 is returned and that arraya has no hosts left for the volume.